The media player no longer compiles against the current shared Common library, whose format and display-mode names and namespaces have changed. This file still passes `FormatType.Undefined` when it sets up the demuxer. It needs updating so the player project builds again and keeps its behaviour.

When this player builds its graph, it adds the file source and then calls `SetupDemux` with the file extension. It passes `TaldaVo.ConnectLink.Common.Video.Transcoder.FormatType.Undefined` as the format. The Common library has renamed its FormatType members, and `Undefined` no longer resolves. The equivalent "no known format" value is now `Unknown`. `SetupDemux` documents that it returns null for unknown formats. So passing `Unknown` should keep the old result: no demuxer is chosen from the format, and the existing null check on `m_demuxer` still guards the rest of graph building. I keep the fully qualified name rather than adding an alias here, because the other player files use aliases only to avoid clashes.

The file probably also needs `TaldaVo.ConnectLink.Common.Jobs` imported, since some type it uses has likely moved there. I still need to check which one. The sibling player and control files need the same kind of renames, which covers FormatType, MediaDisplayMode, DvdTvFormat and the static Utilities import. A test should confirm that the player compiles and that, for a plain file, graph building tolerates a null demuxer.